The same helper for clicking a toolbar button through simulated mouse events is copied, nearly word for word, into several test classes. Message-box answering helpers are also duplicated in two of them with slightly different behaviour. I want one shared version that every test class uses, so fixes land in one place.

EditPersonTests has its own private ClickItem. It reaches into ToolStrip's non-public OnMouseMove, OnMouseDown and OnMouseUp by reflection, aims at the centre of the item's Bounds, and then pumps DoEvents so that ItemClicked fires. NewPersonTests and DataDialogTests each carry a copy of it. The two message-box answerers have also drifted apart: NewPersonTests answers every box with the given button, while DataDialogTests answers Yes only to texts ending in "?" and OK to everything else. I am moving ClickItem and one general Answering(answer, act) into the TestSupport module as Friend members. Answering keeps the DataDialogTests behaviour, since OK is the right reply to a box that asks nothing.

In this file I delete the private copy, and its calls now resolve to the module version. It uses the BindingFlags import that TestSupport gains. AnsweringYes becomes a thin wrapper over Answering. NewPersonTests now answers plain messages with OK, so its tests need a rerun to make sure they still pass.